FATX drive detection no longer lines up with the rest of the library, which now uses different device and drive-type names. It also does not work where WMI and kernel32 are unavailable. Physical drives are effectively never probed, because enumeration starts at index 26. I want physical and logical drives probed from the first index, with results reported in the current type names. Off Windows, a disk image file named by the FATX_IMAGE environment variable should count as the single physical drive, so FATX images can be found and read without real hardware.

Right now GetDrives counts a byte from 26 up to maxcount. GetFATXDrives passes in the WMI Win32_DiskDrive count as maxcount. Unless a machine has more than 26 disks, the loop never runs, so no physical drive is ever opened. The logical-drive half maps drive letters to indexes by subtracting 'A', and that part is fine. The physical loop should start at 0. I also need to build devices directly with new Device(i, DeviceType.PhysicalDrive) and new Device(letterIndex, DeviceType.LogicalDrive), to match how DiskIO now builds its own device.

The rest is mostly renaming to match code that has already moved. DiskIO now uses PhysicalDrive and LogicalDrive, and it has a Get(Device, FileAccess) overload that returns null when the device can't be opened. IsFATX(Device) still calls DiskIO.Get(device.index, …), and that should pass the Device itself. The drive-type results become Unknown in place of None, MemoryUnit for magic at offset 0, and USBFlashDrive for a match through the volume path. The volume probe resolves its path with Path.GetFullPath(device.DeviceName) rather than Volume.GetFullPath. I still need to check that DeviceName for a logical drive gives something Directory.Exists accepts.

I'm dropping the game probe at 399 * 4095 and the SFCX probe at 0x0fd00000. I'm keeping detection to the two kinds that map onto the drive types used here. Whether GameDrive and SFCXDrive still have a role elsewhere needs a separate look. With those probes gone, IsFATX returns false straight after the volume probe, and xType stays Unknown.

For running without Windows, I'd rather not add a second enumeration path. DiskIO already catches DllNotFoundException when opening a device. For physical drive 0 only, when the file FATX_IMAGE names exists, it opens that file and hands back its handle. LoadGeometry then sizes the drive from the image length at 512 bytes per sector. DiskGeometry needs a constructor for that case: sectors are length divided by bytes per sector, with one head and one cylinder, so DiskSize comes out as the length rounded down to whole sectors. A trailing partial sector is dropped. On the enumeration side, GetFATXDrives catches NotImplementedException from the WMI query and uses a count of 1 if ImagePath is set, otherwise 0. The existing cast of the count to byte stays as it is. I'm catching only NotImplementedException, so other WMI failures still surface as before.

Some edge cases follow from this. With FATX_IMAGE unset off Windows, the physical loop runs zero times and only logical drives are probed. With FATX_IMAGE set to a missing file, DiskIO rethrows and Get returns null, so that drive is skipped. Indexes other than 0 never fall back to the image, so a count of 1 lines up with what DiskIO will actually open. On Windows with WMI working, the count and device opening go through the usual paths.

For tests, I'll set FATX_IMAGE to a small file that begins with FatxDrive.Magic in the byte order StreamIO reads. GetFATXDrives should then report one drive, and IsFATX should give MemoryUnit. A file with other leading bytes should give false with xType Unknown. With the variable unset, the physical loop should probe nothing. A test should also check that DiskSize for an image whose length is not a multiple of 512 equals the length rounded down to a whole sector.